The loop that binds robot bodies to their selection buttons uses `b` as its index. The same letter reads like a body, and lambdas nearby also deal with bodies, which makes the code easy to misread. Rename the index to something conventional without changing behaviour.

The method fetches the `ButtonSelectBody` elements and filters `User.Bodies` to the current robot's current-modification bodies. It then walks them by index. It logs an error and continues when there are more bodies than buttons. It returns early on a null button. Otherwise it calls `Postinitialize` and subscribes to `Up`. The index is called `b`, and that clashes in the reader's head with `b` as the body parameter in the `Where` lambda just above. It also sits oddly next to `bodies[b]` and `buttons[b]`. Renaming it to `i` makes clear that it is a position, not a body.

This is a pure rename. The bounds check `i >= buttons.Count`, the indexing into both lists, and the comment that mentions `bodies[b]` all move to `i`, so the comment still matches the code. Nothing else in the file should refer to this loop variable. I don't change the control flow, including the early `return` on a null button. No new test is needed beyond confirming that the button bindings behave as before.